When a saved session is restored, links the player had already followed appear in the unvisited colour again. Links whose targets are recorded as visited in the current session should show as visited after loading, just as they did before saving, so players can see where they have already been.

Today HyperLink.UpdateColorOfLinkGroup colours a link as visited only when that link has its own _wasVisited flag set, or when the caller passes targetWasVisited. After a restore the link objects are new, so _wasVisited is false. The session's VisitedHyperLinkTargetIds still holds the ids, but the colouring never looks at it. I plan to have UpdateColorOfLinkGroup also check the current session of SaveGameManager.Instance. That way every caller gets the right colour, and I don't have to set flags on each restored link. The lookup has to cope with a missing manager or a null CurrentSession, because documents can be built in scenes without saves. The class doc comment should say that a restored session counts.

SaveGameManager probably also needs a private FlagSavedLinksAsVisited step. It runs after a load and recolours each saved target id. The test builds a presence page with a link to "news" and a SaveGameManager whose LoadSaveGameOnStart is off. It then adds "news" to the session's set, invokes that private method through reflection, and asserts that the page text wraps the link in the visited colour #998877.